When a flyout is shown expanded in its ribbon panel and its items are saved into a custom panel, the cached copies come out as the expanded wrapper items, not as the commands they represent. A copied Hole button should come back as a plain button with the original command's Id and Text, so custom panels restore correctly.

Today CustomPanelCache.Copy builds a new item by creating an instance of original.GetType() through Activator and calling CopyFrom. For an item from a flyout expanded in its panel, the original is a FlowRibbonExpandedCommandItem wrapping the real command (for example a RibbonButton) together with its RibbonListButton flyout. Copy therefore reproduces the wrapper type, not the command the user sees. I plan to unwrap first: if the original implements IFlowRibbonExpandedCommandItem, I switch to its ExpandedItem before the type is taken and CopyFrom runs. The rest of Copy, including the list-button branch, then acts on the real item. I check for the interface rather than the concrete class so that any other expanded-item type is unwrapped the same way. The comment above Copy needs a matching sentence.

The test pins down the result for a wrapped Hole button. Because Copy is private and static, the test reaches it through reflection. It asserts that the copy is a RibbonButton and that its Id and Text are "PartHoleCmd" and "Hole", not the flyout's Id.